The lock-clearing tool in the Tools module is out of step with the code around it. It needs to build again, and its behaviour should stay as it is. Both the lock listing query and the single-lock delete should name the real monitor and user tables. The open-window check should still fire for the menu ids it covers. The "Unlock Successful" messages should name the product through a constant that exists. Until this is fixed, administrators cannot reliably list and clear stale menu and journal locks, and those locks keep users out of their screens.

The tool builds its SQL from table names that it looks up by type. The listing query joins the monitor table to the users table with a LEFT JOIN, so locks whose user is missing still show up. The delete statement removes one monitor row by its MonitorId. Both statements pass the wrapper class MenuLockMonitorTable as the type argument, and the listing query also passes UsersTable. The lookup helper WahooTableSchema.GetTableNameFor is constrained to WahooRecord, though. It reads the [WahooTable] attribute from the record class, and if there is none it uses the class name. The wrapper classes are probably not records, so these calls do not compile. Even if they did, the fallback would produce a name like "MenuLockMonitorTable", which is probably not a real table.

The fix is to pass the record types, MenuLockMonitor and Users. Users is already used in the nameof expressions for the join columns, so the query stays consistent. I keep the helper generic and constrained to records. I don't hard-code table names or loosen the constraint to accept wrapper types, so that each table's name lives in only one place, the record's attribute. I still need to check that MenuLockMonitor and Users really carry the attribute, or else that their class names match the database tables.

The window-open switch compares lockRow.MenuId against MenuId enum members. The WHERE clause already casts the enum to int, so the row's MenuId is probably stored as an integer, and the enum patterns don't match that type. I cast the value to MenuId before switching. That keeps the patterns readable and leaves the arms as they are. The comment above the switch stays true: a value with no arm, including an integer that isn't a defined enum member, falls to false. Its lock is then deleted without any check that its screen is still open.

The two success messages say "Exiting {product}". They refer to GaltezaConstants.MsgBoxProductName, which probably no longer exists, so I point them at GaltezaConstants.GaltezaProductFamily. The surrounding message text, captions and buttons stay as they are. After each message the window still closes, and in the second case ShutdownProgram runs as before. I should confirm that GaltezaProductFamily holds display text that suits a message box.

A test should pin down two resolved table names. For MenuLockMonitor and Users, GetTableNameFor should return the table names used in the generated SELECT and DELETE, and for a record type without the attribute it should return the class name. It should check that a lock row with the WorkOrderMaintenance id reaches the WorkOrderWindow check, and that an unlisted id gives false. It should also check that the unlock messages contain the product family text.